The local variable that holds the path to the administration list file is named `idSpoofFile`, which says nothing true about what it holds and confuses anyone reading the loading code. It should get a plain, descriptive name so the code is easier to follow and maintain.

The method clears `administraties`, builds a path from `formulier.DataDir` plus the `sys_vfp\adm_list.dbf` suffix, and opens it for shared read through a `BinaryReader` to parse the DBF header. The path sits in a local called `idSpoofFile`. The name is unclear and suggests a purpose the code does not have, since the value is just the DBF file being read. I am renaming it to `filename`, a neutral name that matches its use as the argument to `File.Open`.

The variable is local to this block, and there are two references: the declaration and the `File.Open` call. Both change together, and nothing outside the method depends on the name. Behaviour stays identical: same path, same open mode, same access and sharing flags. No new test is needed. Existing loading of the administration list should keep working unchanged, and compiling is enough to confirm that no reference was missed.